The export helpers across the contractor code carry small bits of noise that make them harder to read than they need to be. Many of them store the workbook bytes from CreateExcel in a local variable only to return it on the next line. Some cast DefaultView to DataView even though it already has that type, and one switch casts a category to int before switching on it. I'd like these spots tidied so the code reads plainly, with no change to what any export produces. The column order, the sorted rows and the widths must all stay exactly as they are.

Every export method here builds a DataTable, works out a widths array and then calls CreateExcel. The result goes into a local, such as bytes, buffer, data, bt or xslxhas, which is returned straight away. That local adds nothing. Returning the call directly reads better and behaves the same, because the same byte array goes back to the caller. In the layout-driven exports the table is rebuilt with ((DataView)dt.DefaultView).ToTable(). DataTable.DefaultView is already typed as DataView, so the cast does nothing. Dropping it keeps the ToTable call, which is the step the comments rely on to carry the sorted rows and the new column order into the workbook. That call has to stay. Only the cast goes.

I am keeping every argument as it is, including the null title, the widths array and the trailing null in the four-argument overload that some callers use. The widths arrays and their comments stay untouched too. One comment notes ten widths for nine columns, and fixing that is outside a cleanup that promises identical output. In the switch on r.Category, removing the (int) cast only compiles if Category is already an int or int-compatible type that the cases match. I will confirm its declared type before relying on that. If it turns out to be an enum, the cast has to stay.

There is no new behaviour to test. What a test should pin down is that the bytes returned by a layout-driven export still hold the rows in sorted order with the layout's column order. It should also check that a fixed-width export returns the same workbook as before. A build that compiles cleanly covers the cast removals. A quick check of any other CreateExcel callers elsewhere in the project will show whether they follow the same pattern.